The project upload path can crash instead of failing cleanly. When building the project archive, a file that does not exist can be added to the transfer list during a re-upload. When the archive cannot be produced, the upload still tries to read it and throws. It also throws when no progress reporter is passed in. The upload should report failure through the normal result callback and return false, without an exception.

Today, when MakeZipOfProjectFiles builds the transfer list, it always adds fileName to transferFileList, even on a re-upload where that file may be missing. Later, the upload routine ignores the return value of MakeZipOfProjectFiles and calls File.ReadAllBytes on localFileName, so a failed or missing archive surfaces as an exception. It also calls progress.ActionStart and, on the error branch, progress.ActionFinish without checking whether parProgress was null. In a re-upload I only add fileName when File.Exists is true. In the normal case the entry is still added unconditionally, as it is today.

In the upload routine I check both the boolean result and File.Exists(localFileName) before reading. On failure I report through dlgFileTransferResult(false, 0), finish the progress, and return false. That matches the existing REST error branch, so callers see one failure shape. I guard these progress calls against null; the other progress calls further down in the method still need a look. Tests should cover three cases: a re-upload with the file absent, a zip that fails to build (expect a false return and the callback fired with false), and a null progress.